The brokerage-detail report has tests for its summary view but nothing that covers the detail angle (angle 1). That angle should show each client's settlement type as recorded in the client delivery setup, and it should list a client's cash trades separately per settlement instead of folding them into one row. Without a test, a regression in either behaviour would go unnoticed. I want the shared trade fixture to carry a settlement type for one client, and a test that pins down the detail angle's row count, settlement types and per-row figures.

The test class builds one shared fixture, the Trades script. It clears and fills the user master, family, sub-broker, cash, csrmtrade, F&O and refund tables for NSE book N, and the existing test checks the summary angle: five rows, three for C1 and two for C2, compared against Expected through the Rows helper. Nothing in the fixture touches clientdelivery, so the settlement type column that the detail angle reports has no data behind it. No test calls Brokeragedetail with angle 1 at all.

I keep this to the tests, because the detail angle should already join clientdelivery and break cash trades apart by settlement. To prove that, the fixture needs a clientdelivery row. I add one for C1 with settlement_type 'N' and leave C2 without one, so the test sees both a matched and an unmatched client. The script clears every table it fills before inserting, so I add clientdelivery to that delete line as well. Otherwise rows left by another test could change the join. Because the fixture is shared, I still need to check that the extra row does not alter the summary angle's result. The existing test still expects "Records fetched= 5" and the same Expected rows, and that will catch it if the summary angle turns out to read clientdelivery too.

For the new test I reuse Start and End and pass an empty filter, the same way the summary test calls the report. The message should read "Records fetched= 6". The difference from five is the C1 cash trades. The summary shows them as one row. The detail angle should show them as two, a sell of 600 with brokerage 3 and a buy of 1000 with brokerage 5. I write those two strings out literally and reuse Expected[1] through Expected[4] for the other rows. Those rows should come out the same in both angles, and reusing them keeps the two tests consistent.

The settlement type needs care because C2 has no clientdelivery row, so the column may hold DBNull. Casting it straight to string would throw on those rows. I read it with Convert.ToString, which turns DBNull into an empty string, and expect "N" four times and then "" twice. That also fixes the row order: the four C1 rows first, then the two C2 rows, which fits the clientcode ordering the summary test already relies on.

Taken together, the test pins the total count, the join to clientdelivery (found for C1, empty for C2), the split of cash trades by settlement with correct buy, sell and brokerage on each part, and the fact that the rest of the detail output matches the summary. If the detail angle currently sorts the two split C1 rows differently, I will adjust the expected order to match the report's ordering rather than change the report.